The code in the Zapotrz.Slownik_analityk_PR namespace has redundant noise. The Sprw class names its parent type with a qualifier it does not need. Sibling files carry unused using directives and verbose constructor calls. Tidy this up without changing behaviour, so the code is easier to read and maintain.

Sprw lives in the Zapotrz.Slownik_analityk_PR namespace. It still refers to its parent type as Slownik_analityk_PR.Inny_Klucz in three places: the parent field marked with ParentProgram, the constructor that takes parentControl, and the static Provide factory. Since Inny_Klucz probably resolves within the same namespace, the prefix adds nothing. I'll drop it so these signatures read simply Inny_Klucz.

The same cleanup covers sibling files. They lose the unused Windows alias and the Zapotrz.Intrface and Zapotrz.ClassAbstract usings. An Anal_ literal goes from 0L to 0, and an ExecutionControl call switches from named arguments to positional ones. In that call I need to keep the argument order 'Q', true, false, false, false, which matches pChar, pClearColor, pSelectable, pSave and pArchive.

Edge cases: a type named Slownik_analityk_PR, or a second Inny_Klucz pulled in through a using, could make the short name ambiguous or point elsewhere. That still needs a check. If no other type gets picked up, the 0 literal should convert implicitly to Anal_. A build confirms resolution. Existing tests of Provide and of the parent wiring should pass unchanged.